When the RSS feed is restarted, the init timer's tick handler ends up attached more than once, so each restart makes it fire repeatedly. Also, a sound clip picked during an earlier drawing carries over into the next drawing's bet settings. Each restart should leave exactly one handler, and each drawing should start with no clip chosen.

The setup method that starts the loading animation attaches rssInit_timer_Tick to rssInit_timer.Elapsed and then calls InitRssInitTimer(8000). The comment I'm adding ties this to a restart through RestartRss, which probably re-enters the same method. Each pass therefore stacks another handler on the same timer, and every Elapsed event runs the tick once per pass. Detaching the handler right before attaching it keeps the count at one. Detaching is a no-op when nothing is attached yet, so the first run behaves as before. I prefer this over a "subscribed" flag or moving the subscription to the constructor because it keeps the setup in one place. Delegate equality on the same method and target makes the -= match.

ApplyBetSettings already clears prizes, winnerAny and winner150 so old results don't leak into a new drawing. preferredWav is not cleared, so a clip chosen earlier survives. I'll reset it to null with the others and update the summary to say so. The wav-selection code that follows probably treats null as "not chosen yet", but that still needs a check. Tests should confirm that two restarts give one tick per interval, and that applying bet settings after a drawing leaves preferredWav unset until it is chosen again.